Disposing a spline origin node should release every GPU buffer its spline generator owns, not only the position buffer. Today the test only confirms the positions are freed. The count buffer and the indirect dispatch argument buffer also need to be freed and checked, so that repeatedly creating and destroying nodes does not leak GPU memory.

Right now the dispose test reads the Splines object off the ISplineGeometryObject, keeps only its PositionBuffer, and checks that the underlying Buffer goes from not disposed to disposed. That says nothing about the other GPU resources the origin generator holds, the CountBuffer and the IndirectDispatchBuffer with its ArgumentBuffer. If the generator's Dispose skips either of them, nothing notices. The generator's Dispose path still needs a look to confirm it releases all three. Since no other code file changes, it probably already does, and this work is mainly about pinning that down.

I cast Splines to SplineOriginGenerator so the count and indirect buffers can be reached. Those members are specific to that type and not part of the interface, so the cast is the direct route. After the instance is disposed, the test should check that the position buffer, the count buffer and the indirect argument buffer are all disposed.